Make SovdHttpService testable. Today it always sends through its own certificate-validating handler, which it builds from the backend CA certificates. That leaves no way to exercise its request logic in unit tests with a fake or recorded HTTP responder instead of real TLS endpoints.

Right now the only constructor takes ILogService and BackendOptions, reads the CA certificates, and assigns strictHandler from CreateStrictHandler, which returns a SocketsHttpHandler. The field is typed as SocketsHttpHandler, so even a reflection-free test seam could not put a stub handler there. Every request therefore goes through the real sockets stack and ValidateServerCertificate. I'll widen the field to HttpMessageHandler, since CreateStrictHandler's SocketsHttpHandler still fits that type. I'll also add an internal constructor taking the logger and a handler directly. I prefer that to a public overload or an options flag, because production callers should keep getting the strict handler and only test code should pick another.

The new constructor skips BackendOptions entirely. I need to check that no other member depends on state the main constructor sets beyond logger and strictHandler. The base HttpService may also need constructing compatibly. The test assembly probably needs InternalsVisibleTo. Tests should check that requests actually reach the supplied handler and that responses and errors from it come through the service as expected.